When the download button on the photo popup is tapped, the popup closes itself after about half a second, even if the storage permission prompt is still up and the save has not happened yet. The popup should stay open until the permission is answered, then close shortly after.

Right now onDownloadClicked disables both close and downLoad, calls Save, and then starts closeObject at once. So the 0.5 s countdown begins at the tap, not when the save is resolved. Save sets PluginManager.Instance.OnPermissionAction and waits for the Android permission answer. That wait can last longer than half a second, so the popup may be destroyed while the callback is still pending. The callback uses m_bytes and this MonoBehaviour, and it would then fire on a dead object.

I'll start closeObject from inside the OnPermissionAction lambda instead, before the branch on value, so the popup closes whether permission is granted or denied. The buttons stay disabled in onDownloadClicked, which still blocks a second save, and I'll reword that comment to match. Two things still need a look: a callback that never arrives would leave the popup stuck open, and the callback probably needs to arrive on the main thread for StartCoroutine to work. A test should check that the popup survives a slow permission reply and closes 0.5 s after either answer.